Settings that players pick in the options menu do not hold across restarts. After a restart, music and sound volumes, full screen, post-processing and anti-aliasing come back at their defaults, even with a save present. Also, a new anti-aliasing choice does not reach what gets saved. Settings should persist whether or not a campaign save exists, and the game should react when a mission's ranking is reported.

Right now `SetAA(int level)` only calls `saveSettings()`. It never records `level`, so `aaLevel` keeps its old value and the chosen level never reaches the prefs. The fix is to assign `aaLevel = level` before saving. At startup, outside the editor and when `blockLoad` is not set, the code calls `loadGamedata()` but never `loadSettings()`. Saved options therefore are not read back at that point. I call `loadSettings()` just before `loadGamedata()` in the same guarded branch, not inside the save-data path. That way settings still come back when there is no save or the current mission is 0, and the tests expect exactly that.

I also subscribe `receiveRanking` to `PlayerUIController.MissionRanked` in `OnEnable` and remove it in `OnDisable`, matching the other event pairs so no handler is left behind. Tests should check that a prefs file with `aaLevel`, volumes, `fullScreen` and `postProcessing` is applied at boot. They should also check that BGM volume loads when there is no save, and that changing AA in the options menu writes the new level to `aaLevel`.